When a TxtMaestro text box receives focus, it should show the light-blue focus colour (RGB 227, 244, 251). Users rely on that cue to see which field they are typing in. The colour has to be what actually appears on screen, not only what the control reports.

First I want to see how TxtMaestro reacts to gaining focus today. Probably the focus colour is either never applied on Enter, or it is set in a way that the painted control does not reflect. Checking BackColor alone would not catch the second case. So the test has to pin down both the BackColor property and the colour actually drawn: it reads a pixel at (5, 5) inside the box and compares it with Color.FromArgb(227, 244, 251) using ToArgb.

To get a real focus change, the test hosts two boxes with Alojar. The extra box takes focus first, so calling Focus on the target box raises its Enter. Once focus handling is in place, I should also check that leaving the box restores its normal colour. That is the natural counterpart, but this test does not cover it. Separately, Form_Alert now places each new notice above the ones still open, and it has its own test.